Every class that traces calls its static logger field by the same generic name. In a control that derives from another traced control, or a class split across partial files, the shared name can clash or silently hide the base class's logger, so it is hard to tell which logger a line uses. Searching for one class's tracing also returns every class. Each class's tracer field should carry a name tied to its own class. Logger category, trace levels, method names in trace output and the enter/leave/exception behaviour must not change.

Right now this helper holds one private static LoggerAdapter named ClassTracer. It is created with LogManagerAdapter.GetLogger(typeof(OLEDBConnectionHelper)). Three members use it: the constructor, EnumerateProviders() and GetProvider(String). Each follows the same pattern. It asks ShouldTrace with traceLevel "4", calls TraceEnter and takes a Stopwatch timestamp if the answer is yes, and runs the body inside a try. On an exception it traces a leave carrying "$exception" and rethrows with a bare throw. On a normal exit it traces a leave, with the return value where there is one. Every one of those calls goes through the field named ClassTracer.

The problem is the name, not the behaviour. The same ClassTracer name is used in GraphicsHelpers, CTCControl, DDTControl and other classes. CTCControl derives from MappableControl and DDTControl from ExportableControl. If a base class in such a chain also declares a static ClassTracer, the derived field hides it. That probably draws a hiding warning, and a reader can't tell which logger a call binds to. A project-wide search for ClassTracer also gives no clue which class a hit belongs to. Naming each field after its class, OLEDBConnectionHelperTracer here, removes both problems.

I considered other ways to fix this. Adding the new modifier would only silence the warning and keep the ambiguity. Moving one logger into a shared base would put every class under the same category, or force a lookup by the runtime type, and that changes what gets logged. Renaming keeps each logger created from its own typeof(...). The category stays the same and only the identifier changes, so this is the smallest change that removes the clash. I'm leaving the field's modifiers alone. This one is private static without readonly, while the controls use static readonly, and tidying that is a separate question.

The risky part is missing a reference. Each method refers to the field in up to three places: the enter check, the exception leave and the normal leave. The exception and normal-exit paths each pair a ShouldTrace check with a TraceLeave call, so it is easy to rename one and miss the other. If the class has another partial part, or a nested type that uses ClassTracer, those need the same rename. If a base class keeps its own ClassTracer, a missed reference would still compile and quietly bind to the base logger. I need to check for that in the derived controls. Anything that finds the field by name through reflection would also break, so I should search for that, though I doubt there is any. The trace name strings, such as "GetProvider(String)", and the "4" level stay as they are. The doc comment above the field reads "The CBR", which is unclear, and I won't change it here.

Outside this file, the same rename has to go through every class that declares its own ClassTracer. That includes GraphicsHelpers, CTCControl and DDTControl, and others I still need to list. Each class gets a field named after itself, and the pattern inside each method stays the same.

For verification, the solution should build without errors and with no new warnings, and no ClassTracer identifier should be left anywhere. A test should confirm two things. First, that calling EnumerateProviders and GetProvider with tracing on still writes enter and leave records under the OLEDBConnectionHelper category, with the same method names and level. Second, that an exception thrown inside still produces a leave record with "$exception" before it is rethrown.